When a frame is matched from its end, the backward pass can fail on valid frames. Once a trailing brick's check byte is verified, the position used for the next brick is off. Backward matching should land on each brick's real start so correctly formed frames are accepted.

In the backward pass, each step subtracts the current brick's BrickLength from currentPosition and then calls CheckByte on that brick, passing currentPosition by ref. CheckByte advances currentPosition as a side effect. The next iteration subtracts the next brick's length from that advanced value rather than from the start of the brick just checked. So after the first brick, every subtraction lands past its intended byte, and valid frames are rejected. The existing comment already names this problem but nothing corrects it.

The smallest fix is to save the brick start before calling CheckByte and to restore currentPosition to it once the check passes. The failure path returns null, so it does not need the restore. I prefer this to handing CheckByte a throwaway copy because it keeps the bounds check and the call the same as they are now. A test should match a frame that has two or more fixed-length bricks after the variable brick, with check bytes sitting at nonzero offsets, and confirm the frame is accepted.